In the quest eligibility check, the local holding the quest's branch is called `mine`. The name reads as if it were the player's own branch, which makes the branch-conflict test easy to misread. Rename it so the code says what it holds, with no change in behaviour.

This method refuses a quest with text 10199 on two grounds. The first is a faction mismatch, for quests that are OmdOnly or RooOnly. The second is a branch conflict. For the branch test it takes `chosen` from ChosenBranch(p) and the quest's branch from Branch(q), and refuses only when both are non-negative and differ. So quests outside either branch, where Branch(q) is below zero, stay open to everyone, as the comment says. The trouble is purely the name `mine`: next to `chosen` it suggests the player's branch, though it is the quest's. Renaming it to `questBranch` makes the condition read directly.

The logic must stay exactly as it is. That means the same `>= 0` guards, the same inequality, and the same message and null return. I'll only rename the local inside this method. Other changes in the project are separate from this rename. Existing tests on branch-gated quests should keep passing. If there is no such test, one should pin down four cases: a conflicting known branch is refused, the same branch is allowed, and an unknown branch on either side is allowed.